Several helpers in the type-extension string utilities use throwaway local names such as b, res1, x1, x2, x and y. That makes the parsing and formatting logic harder to follow and review than it should be. The same `b` stands for a flag in one method and a loop word in another. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same results, same exceptions, same fallbacks. This is a readability cleanup alongside similar tidying in neighbouring extension files.

The decimal-with-separator helper sets a bool b when the separator is "," or ".". It strips everything except digits, minus and the separator into result. It then swaps dots for commas into res1 and converts that, returning zero when result is empty. The capitalise-words loop iterates with `b` as the word. The hours:minutes parser copies h[0] and h[1] into x1 and x2 and then into the ints x and y before calling FromHoursMinutes. The leading-zero stripper uses `b` to mean it has passed the leading zeros. Nothing is broken. The problem is only that `b` means three different things and the other names say nothing.

I'm renaming in place rather than restructuring. For example, I could replace the leading-zero loop with TrimStart('0'), which would give the same empty result when the whole string is zeros, but that is restructuring, so it is out of scope. The new names are isSupportedSeparator, commaDecimal, word, hours, minutes and pastLeadingZeros. In the time parser I'm also folding the intermediate strings away, calling ToInt directly on h[0] and h[1]. This keeps the same calls in the same order, so any exception or default from ToInt behaves as before. I'm leaving `w` and `y` in the word loop alone for now; that is a narrower change.

Since only local names and the removal of pure copies change, existing tests should pass unchanged. The ones worth having cover these cases:
- decimal parsing with "," and "." and with an unsupported separator;
- an empty stripped result returning zero;
- capitalising text with repeated spaces;
- "08:30"-style input going through FromHoursMinutes;
- stripping leading zeros from "000120".